The questionnaire model code has misleading local variable names. In ZmianaDanychGeneruj, the module instance is called "tablekwestionariusz", which suggests a table rather than the module. Names like this should say what they hold, so the code reads clearly and stays consistent across the model classes, with no change in behaviour.

In ZmianaDanychGeneruj, the result of KwestionariuszModuleModule.GetInstance(workflow.Session) is stored in a local named tablekwestionariusz. It is only used to reach the ZmianyDanych table and call AddRow on the new ZmianaDanychWszystkieDane row. The name suggests the variable is a table, but it holds the module, and that is confusing next to the real table accessed through it. The sibling generator for ZmianaDanychOgraniczoneDane uses the same name. Other generators use unclear names such as columnObj, s, row and dek for the same kinds of values.

I am renaming the local to modul, and doing the same in the sibling generators so the whole model reads the same way. This is a pure rename. The definition lookup, the null check and the order of operations stay the same: AddRow still runs before WFWorkflow is assigned. No test should need to change. A quick compile check, plus one run that confirms a generated row is still attached to the workflow, would be enough.